The 3D text tool in the player does not work. When the scene contains the text panel, there is no font store and no font. There is no object for the text mesh to be built on, and the panel has no text field or new-text button. Users cannot start a new 3D text, and typing does nothing. The panel should come up ready to use with a bundled font, so that typing changes the 3D text shape.

The player's scene setup already builds many parts that other scripts expect. It adds gesture components to the root with AddOnce, and it builds the shape drawer's cell from PopulateAssets. Nothing builds the dependencies of CyneRa.Legacy.TextPanelState: its fontName, text3d and inputField fields, the button that calls StartWritingNewText and the text field whose edits call OnTextChanged. I look the type up with Find and use FindObjectOfType, and I only build these parts when the panel exists and TTFTextFontStore.Instance is still null, so a second pass or an existing store is left alone. The store gets one embedded font, "DejaVu Sans", loaded from Resources as Fonts/DejaVuSans. That asset has to be shipped, which is the other change needed. The text3d object sits under held and carries a MeshFilter, a MeshRenderer and a TTFText.

I set fields through TrySet and call methods by reflection instead of hard references, the same way the rest of this setup reaches the legacy types. The input field is an InputFieldME added by type name and cast to InputField, so I am assuming that type derives from InputField. If Find returns null there, AddComponent fails, which still needs a look. A test should check that the store holds the font and that text3d is assigned. It should also check that typing changes the mesh and that the button starts a new text.